The helper in StockViewModel that rebuilds the picker and refreshes the slip properties is named CloudTransferChanged, but it has nothing specific to do with cloud transfers. The name misleads readers about what it does. It should be renamed to describe its actual job, with no change in behaviour.

In StockViewModel, CloudTransferChanged calls BuildPick and then raises OnPropertyChanged for SlipLines, SlipModels, SlipPieces, SlipValue, SlipWarnings and SendLabel. The comment above it says the picker and the slip are rebuilt off the lines in hand. Nothing in the body touches cloud state, so the name sends readers looking for a cloud path that doesn't exist. The only caller I know of is TransferChanged, which calls it first and then raises its own Transfer* notifications.

I'm renaming it to PickAndSlipChanged, which matches the comment and what the body does. The body stays exactly as it is, and so does its ordering inside TransferChanged. Because it is a private method on a sealed partial class, a rename is cheap. I still need to search the other partial parts and any XAML or reflection-based bindings for the old name before I remove it. No new tests are needed, because behaviour is unchanged. The existing coverage that TransferChanged raises the slip and transfer notifications should keep passing.